The form field classes store their parent field dictionary in an internal property named ResolveDisk, and the same misleading name is used elsewhere for an image's stream. The name says nothing about what the property holds. Rename these members so that readers understand field construction and image handling correctly.

Every form field constructor in this area assigns ResolveDisk right after the field dictionary is filled. Some take the value from FormFieldHelper.SplitDottedName(UpdateBuilder), or from the widget in one case. Others take it from UpdateBuilder.OrderCondition(). The property itself is declared on the field base type as an internal PdfCosDictionary. Since it holds the parent field dictionary split from the dotted name, I am naming it ParentFieldDictionary. PdfVisualImage also has an unrelated ResolveDisk, a PdfCosStream. The two shared a name but have nothing else in common, so I will rename that one separately to CosStream rather than give both one name. I am cleaning up a few nearby misnamed members in the same pass: DetachVector becomes AnnotationDictionary, and InsertPath becomes CosDictionary or CosArray.

This is purely a rename, and assignment order and behaviour stay the same. Every constructor and both paths (fresh creation and initialization from a dictionary) need updating, along with the image loader, the content parser and the grayscale transforms that read the stream. There is no runtime behaviour to pin down. The build compiling, and the existing form and image tests passing, is the check.